Constraint code across the radio features is cluttered with explicit casts to INode or INodePath before every GetChild, GetField or GetIntraTopSetRecord call. These casts are noise and hide intent. They should go wherever the type already offers the method, with behaviour left unchanged.

In this security constraint, `security` is cast to INode before each GetChild call for "AESKeys" and "OTARKeys". This happens in the populated-key-table branch and again in the NONE privacy-type branch. Other constraint files show the same habit with records and nodes, such as `(cpRecord as INode).GetChild` and `(self as INodePath).GetIntraTopSetRecord`. Since the same sweep drops those casts, the record and node types probably expose these navigation methods directly now, or already did, so the casts add nothing. I'm dropping them rather than adding helper wrappers. Calling the method directly is the simplest change and keeps the `as IRecSet` result casts and null checks where they are.

The edge case to watch is the null handling. With the `(INode)` cast used here, a failed cast used to throw an InvalidCastException. With a direct call the compiler enforces the type instead. A missing key table still comes back as null from GetChild and is still treated as empty. I still need to check that the declared type of `security` really has GetChild. A test should pin down that an absent AESKeys table and an empty one both give the same result.